The upload routine sends every log and progress message to the main form through its own numbered handler. Each call site has a separate method, even though these probably all do the same job: append a line to the log, or rewrite a progress line. The same pattern is repeated across the other task and upload modules. This makes the form's callback surface large and easy to get out of step, and adding a message means adding another near-copy. I want these call sites to share one log handler and one progress handler. The messages shown and the progress behaviour should stay exactly as they are now.

Today this routine reports through `Mform` in two ways. Plain status lines go through `BeginInvoke` with a `LogCallback` delegate bound to one of `ReportStatus23` to `ReportStatus27`. These cover the cases where the web interface is unavailable, each FTP group starts, current-group addresses are being acquired, the FTP fetch fails, and the task completes. Progress updates go through the synchronous `Invoke` with a `ProgressCallback` bound to `ReportValue11` to `ReportValue14`. Those calls pass the message and `CurrentSuccess`, and the returned value is cast with `CInt` and stored back into `CurrentSuccess`. The comment near its declaration says it starts at -1 and that each callback returns the value to send next time.

The need comes from duplication. Each call site has its own numbered handler, and the other modules do the same with `ReportStatus07`, `ReportStatus08`, `ReportStatus28` to `ReportStatus30`, `ReportValue02`, `ReportValue15` and `ReportMessage18` to `ReportMessage21`. These are probably identical bodies that differ only in name, so I still need to confirm that on the form side before I merge them. If one of them does something special, such as writing to a different control, collapsing it would change behaviour. My plan is one handler matching `LogCallback` for appending a line, and one matching `ProgressCallback` for writing a line at a returned position. Every call site switches to these. The numbered methods can go once nothing references them anywhere in the project.

I could keep the numbered methods and have each one forward to a shared body. That would leave the surface just as large, and the sites would still be tied to arbitrary numbers. Pointing the delegates straight at the shared handlers is simpler, and it stays within the existing delegate types. Neither `LogCallback` nor `ProgressCallback` changes, so the argument arrays at each site stay as they are. I leave the message text alone, including the resource lookups such as `My.Resources.CurrentGroup` and `My.Resources.PiecesFailedtoprocessim`. I also leave the choice of `BeginInvoke` or `Invoke` at each site unchanged.

The progress path is the edge case that matters. The two folder-creation failures, the upload success and the upload failure all feed `CurrentSuccess` back in and take the returned value out. The shared progress handler must therefore keep the same contract: given -1 it creates a new line and returns its position, and given an existing position it overwrites that line. These four sites share one `CurrentSuccess` within the `UserNameAlpha` branch, so they must keep rewriting the same line. The log path is asynchronous, and the routine clears `AcqR.Records` right before some of these calls or exits right after them. The handler takes only the already-built string, so that ordering is not affected.

Some other pieces move along with this. The other modules get the same switch to the shared handlers. One partial file of `Runing` currently declares `Public Property Mform As Form1`. That declaration is dropping out of that file, so I need to make sure `Mform` is still declared exactly once in the partial module, or nothing here compiles. A settings call elsewhere also moves from `ConfigAccess` to `SettingsAccessor`, which needs to exist with the same `GetSettings()` member.

A test should pin down three things. First, each status message still reaches the log unchanged. Second, a run of folder-creation failures and upload outcomes in one group produces a single progress line that is rewritten in place, with `CurrentSuccess` starting at -1 and then carrying whatever the handler returned. Third, the unavailable-interface and FTP-failure paths still log their one line and leave `AcqR.Records` cleared.